When a player wins a hand without a points power-up and the coin shower lasts longer than the win show's animation, the "TheyWin" show never closes, so the table is stuck behind it. A second win that arrives just as the previous coin loop is finishing can also leave two coin loops running at once. The win show should always close once its coins have finished flying, however long that takes, and back-to-back wins should produce exactly one coin stream. The lobby's top bar should then show the total from both hands.

When the win show's animation ends without a power-up, TheyWinAnimationEvent schedules ScoreCardDelay and CloseTheyWin(1.5f) only if its condition holds, probably that the coins are already done. Otherwise nothing is scheduled. CoinScoreUpdate, which polls until the coin queue is under 2, then only stops the polling and the text updates in the no-power-up case. So if coins outlast the clip, nothing ever closes the show. I'll record that the animation ended while coins were still running. When CoinScoreUpdate sees the queue drain, it schedules the same score card and close that the animation-end path would have used. The power-up branch already closes the show itself, so it clears this record to avoid a second close.

CoinFactory.CreateCoin starts the CreateCoins coroutine only when coinToCreate equals howmany, meaning the queue was empty. That is not the same as no loop running. During the loop's final WaitForSeconds the count is already 0 while the coroutine is still alive, so a new request starts a second loop, and the first probably keeps going because the queue is no longer empty. Rather than infer the loop's state from the count, I'll keep an explicit running flag. It is set when the coroutine starts and cleared when the loop exits, and the comment will describe the new rule.

The test should let the first, smaller show close. Then, after its clip has run out, it sends a large win with no power-up. It should assert that "TheyWin" disappears within the timeout and that the lobby score reflects both hands, row[0] + 295.